Two helpers in Module7 have names that say the wrong thing. ParseJsonRange parses nothing: it takes elements out of a JSON value and returns how many it removed. ReleaseMutex does not release a lock: it closes the handle and, when flag bit 1 is set, frees the block. Callers and tests that read these names are misled, so both should be named for what they do.

Its doc comment says ParseJsonRange does the same cleanup as HasJsonMember: a value left with size 0 goes back to the null slot, and an empty value returns 0. The JSON tests match that. Removing from index 1 with count 2 returns 2. Removing from index 0 with count 5 on a one-element value returns 1 and leaves the value null. On a plain number it returns 0, and the value stays non-null. That is range removal, so RemoveJsonRange fits. The mutex helper's comment says bit 1 of flags frees the 0x18-byte block after the handle is closed. That is teardown, not unlocking, and DestroyMutex says so better than ReleaseMutex, which sounds like the Win32 unlock call. Since CloseMutex is already taken, Destroy is the natural word.

This is a rename only. Signatures and bodies stay as they are. Every caller needs updating: the JSON tests call the range helper in three places, and the service test calls the mutex helper with flags 0 and 1. Other callers may exist across the project, and the compiler will flag any I miss. The existing assertions already pin the behaviour, so no new tests are needed.